In the CompletionModel domain object, `CanDelete` calls its Seabed impl accessor through a method named `gyxuomu0mda17`, which says nothing about what it does. The deletion pre-check should call the accessor through a readable name that shows it is the "impl removing" hook, so the deletion path can be understood and maintained.

Today `CanDelete` casts `GetImplAccessor<IImplCompletionModel>(this.DataSource)` to `CompletionModelSeabedImplAccessor`. It then calls `gyxuomu0mda17(this)` and returns false when that call returns false. The name is unclear, and the sibling domain objects are all moving their deletion hooks onto the OnImplRemoving family of names: `OnImplRemovingInternal`, `OnImplRemoving`, `CallOnImplRemoving`, `BaseOnImplRemoving`, `InternalOnImplRemoving`, `RaiseImplRemoving`. I'm choosing `OnImplRemovingInternal` here, the same as the CalibrationTestData and Equipment accessors.

This is a rename only. The cast, the false-return guard and the rest of `CanDelete` stay the same. The accessor method itself has to be renamed to match, and I still need to check whether anything else calls it under the old name. A test should pin down that deleting a CompletionModel is still vetoed when the accessor's removing hook returns false, and still goes on to the base checks when it returns true.